On the "vedenti" description page, shaking the phone is unreliable once other description pages are in the app. Shake handling should belong only to the page on screen, start when it appears and stop when it leaves. The first reading should also use the selected language's voice rather than the default settings.

Today the constructor of DescriptionPageVedenti calls ToggleShake. Its comment says the accelerometer is shared and that a call stops monitoring and unsubscribes if the sensor is already running. So whenever another page has already started the sensor, building this page switches it off instead of on. Pages kept in memory also stay subscribed after they leave the screen. A second problem is that SpeakSettings is async void, so OnAppearing cannot await it. Speech may then start before the locale is chosen.

I am keeping ToggleShake as a toggle and pairing its calls. One call at the start of OnAppearing, before the Time delay, and one in OnDisappearing after cancelling cts. Each appear and disappear then start and stop the sensor in turn. I am not replacing it with separate start and stop methods. DescriptionPage is getting the same pairing, and mixing two patterns on one shared sensor would be risky. The pairing breaks if appear and disappear ever fire unevenly, which still needs a look. SpeakSettings becomes Task-returning and awaited. Any other callers probably need to await it too. A test should navigate between the two pages and check that only the visible one reacts to a shake.